In the FM7char form tests, every test that checks what 保存 writes repeats the same ritual. It picks a temp path before the form exists, hands it to the dialog answerer, clicks the save button, and after the Using block reads the file and deletes it. Tests that never save still have to pass an empty path. This makes the save checks noisy, and it splits the assertion from the steps it checks. We want each save check to be one line inside the Using block, and tests that don't save should need no dummy argument.

Today each save test in FM7charTests follows one pattern. It calls TempFile(".dat") first and constructs Answerer with that path. The Answerer watches for "Open" or "Save As" windows on a timer, types the path into the editable combo box and presses Open or Save. The test then calls PerformClick on btnSave, leaves the Using block, and only afterwards reads File.ReadAllLines and calls File.Delete. SaveWritesTheWordsInDecimal, ClearEmptiesListPictureAndCount and BadWordsWarnAndCountNothing all repeat this. The other tests pass "" only because the constructor requires an argument.

The root cause is that Answerer fixes its path at construction. A test therefore has to decide the file name before the form is set up. The read and the cleanup end up far from the click that produces the file. If an assertion fails, the Delete after it never runs and the temp file is left behind. That is minor, but it is a sign the steps belong together.

I'll make the path on Answerer a public mutable FileName field. The timer's tick handler will then read Me.FileName, not the captured constructor parameter. The constructor's parameter becomes Optional with a default of "", so the non-saving tests can just write New Answerer(). Next to TempFile in the Driver module I'll add a helper Saved(F, A). It sets a fresh temp path on A, clicks btnSave, reads the lines and deletes the file, then returns the lines. Each save test then becomes a single Assert.Equal against Saved(F, A), inside the Using block where the form and answerer are still alive.

One alternative would keep the constructor path and only wrap the read-and-delete in a helper. That still forces the path to be chosen up front and doesn't remove the dummy arguments. Another alternative would have Saved create its own Answerer. But a test like BadWordsWarnAndCountNothing already uses A to collect message box Titles. A second answerer's timer running alongside would be confusing. Reusing the caller's A and just retargeting its path is simpler.

The order inside Saved matters. FileName has to be set before PerformClick, because the dialog opens modally during the click and the timer fills it in then. The read has to happen after PerformClick returns, which is when the save has finished. If the form writes nothing, ReadAllLines throws and the Delete is skipped. That is acceptable for a failing test. The Print comment about sign padding should stay attached to the first expected array, because it explains the " 5 " and "-32768 " strings. Moving the asserts inside Using is fine, since the form still exists there.

The expectations themselves don't change: {" 5 ", "-32768 "}, {" 4 "} after a clear, and {" 1 "} after two bad words. The tests should keep pinning down exactly these. The decimal output holds regardless of the chosen radix. Clear resets the word list. Rejected words are never counted.